The student code-entry screen of the education purchase flow no longer compiles. The shared font helper's methods now use lowerCamelCase names (applyFont, applyFontWhite, applySeparateColoredText), but this screen still calls the old PascalCase names for its title, instruction text, two code fields and the paste and apply buttons. It also appears to run into an ambiguous AnalyticsHelper reference. The screen should build again and look and behave exactly as before, with the same fonts, colours and highlighted instruction text, so students can keep entering licence codes.

In InitGui the activity wires the close button, then styles its views through FontManager. It applies the white title font to educationStudentActivity_text_title and the normal font to the instruction text. It then sets the instruction text through ApplySeparateColoredText from the eductionActivity_studentEditText string, applies the normal font to both code EditTexts and both buttons, and stores _codeField1 with capital-letter input. All of these FontManager calls use PascalCase names. The sibling education activity, the student response dialog and the ad-removal dialog now call applyFont, applyFontWhite, applyFontBlue and applySeparateColoredText, so the helper probably no longer exposes the old names and this file fails to build.

The fix is to rename each call to its lowerCamelCase form and keep the arguments and order as they are. I don't want a PascalCase wrapper inside FontManager. The other call sites are moving to the new names already, and two spellings for one helper would only cause drift. The file imports both GuessBinaryPCL.Helper and the Android-side helper namespaces, so an unqualified AnalyticsHelper probably resolves to more than one type. A using alias that points at the PCL AnalyticsHelper makes the choice explicit for every use in the file. The sibling education activity gets the same alias, and I still need to confirm which AnalyticsHelper calls here depend on it.

Other parts of the same rename need their own updates. These include the EducationLicence.FeatureType values (REMOVE_ADS, QAT_HEX, FREEPLAY), ImmersiveManager's lowercased methods and UseCodeResponse.ResponseType.CodeRegisterSuccess, and the other files are handled separately. For this screen, a build plus a check that the title, instruction text, code fields and buttons keep their fonts is enough. The instruction text should still show its separately coloured segment, and the code fields should still force capital letters.